In the statement import wizard there is no way to give the highlighted rows a project in one step, or to take a project off them. The user has to fix rows one by one. The wanted outcome is two buttons. "Назначить проект" applies the project chosen in the field on the left to every highlighted row. "Без проекта" clears it. When nothing is highlighted, the wizard says so.

The wizard's code-behind already has click handlers that work on the highlighted rows. They take the view model from DataContext, read `Выделенные`, and report a problem through `СказатьБеду` (for example `СчётПозже`). The project field on the left has no handler that applies its value to the selection. I am adding two small handlers. Both call one helper that takes the button caption and an "unset" flag, so the guard and the empty-selection message are written once. The message comes from `ViewModels.МастерВыписки.НичегоНеВыделено(кнопка)`, so it names the button the user actually pressed.

The real work lives in the view model. It needs `НазначитьПроект(строки, убрать)`, which reads the chosen project itself and either sets it or clears it. The XAML must wire the two buttons to these handlers. I still need to check what happens when "Назначить проект" is pressed with no project chosen. Probably the view model should report that rather than clear the rows silently. Tests should cover three things: set applies to every selected row, clear removes the project, and an empty selection produces the message with the button's caption.